The store tests and the cooking tests each repeat the same low-level work. One piece reads a shown number by splitting the dumped text on quotes and parsing it. The other checks that no guest in the Restaurant is eating by walking the Characters object's Customer components. Each test file has its own copy, typed slightly differently. The tests should share one way to read a shown number and one way to ask "is anyone eating", so the tests read as intent and a fix lands in one place.

In this file I have a private static ShownMoney that takes Play.Shows(Money), splits on '"' and parses the second piece as a long. Buy and the buy-until-broke loop both use it. The wait for "guests paid" spells out GameObject.Find("Characters").GetComponentsInChildren<Restaurant.Customer>() with an All over FoodCurrentlyEating == null. The cooking test does the same eating check. It also reads action points with int.Parse on the same quote-split. So the parse and the eating query are duplicated across files. Putting a Money-only helper in this file would not cover the action points read in the other file.

I'll put both on Play, which already owns Shows: a general Number(path) returning long, and NoneEating(). ShownMoney goes away and every call here becomes Play.Number(Money). The eating lambda becomes Play.NoneEating(). In the cooking test, points turns into a long. That should still work, because it is only concatenated into the expected "\"" + points + "\"" text. The cooking file then probably no longer needs UnityEngine. The behaviour must not change: Buy should still assert the drop by price and the match with User.Rich, and the loop should still stop below 300.